The end-to-end tests for the app's contact area cover several flows but not the callback request form or the preexisting-condition upload form. These two screens are opened from the contact pages' buttons, which belong to the claims area, so no existing navigation step in the tests reaches them. A regression could stop either form from recording what the user entered and go unnoticed. I want tests that drive both forms the way a signed-in user would. They should confirm the success alert and the stored record: patient, reason, call date, policy owner, and the attached file's name and size.

The test class already drives the simulated phone through `_app`. It signs in, picks values, types, taps and answers alerts, then checks `_app.Phone.TopPage` or the data saved in `Store`. The callback and preexisting-condition views are reached from buttons on the contact pages, and those buttons live in the claims area. I don't want these tests to depend on walking through that area. So I'll open the pages directly, the same way those buttons do: push a new `CallBackFuncionalityView` or `PreexistingConditionView` through a `PageService`. The push has to happen on the main thread, so I post it with `Device.BeginInvokeOnMainThread` and then call `_app.Run("")` to let the phone settle and return the screen text. A small helper taking a page factory keeps both tests short. I pass a factory rather than a page so the page is built on the UI thread.

For the callback test I sign in with the default account. I check that "Laura Medina" appears on screen, which is probably the account holder shown on the form. Then I pick a patient and the claims reason, type a description, and set the call date with the `date` command against the `call_date` field's number. After sending, the alert message must equal the localized success text. Accepting it should land on `HomeView`. The first stored `callback_requests` entry for "1000001" should hold the patient, the reason, and a call date starting with "12/20/2026". I use a prefix check because the stored value probably includes a time part.

The preexisting-condition test signs in as "7150001" with "travel1", a different policy whose owner is "Ana Rivas". It writes a 300-byte scan.jpg into the work folder and replaces `Phone.FilePick` so tapping the search icon returns that file. The hook goes back to null in a finally block, so later tests don't inherit the stub if the tap throws. After sending I check the alert title, not the message, then accept it. The stored record should carry the patient, the policy owner, `file_1_name` and a `file_1_size` of 300.

These tests pin down that each form records exactly what the user chose and attached. No production code needs to change for this.